The map test for the level screen (Job 3) checks only the coin goal for level 10 of the burger restaurant. It never checks the time limit the screen shows, so a wrong or missing time target would pass unnoticed. The test also builds the map by hand: it sets the unlocked levels and the tutorial flag itself instead of using the setup the other map tests share. Its type names are written out in full throughout. I want the test to pin down both goals, 34 coins in 1:30, and to read like its neighbours.

Today Job3_LevelScreenShowsGoalsTogglesBoostersAndPlays resets the scene and writes "Levels" as 12 and "TutorialMap" as 1 into PlayerPrefs. It also sets the star count for level 10 and the booster fields. It then calls GameScene.BuildMap directly and runs the engine for three seconds before opening level 10. The daily bonus test uses the class's Map helper instead, as Map(5, true), so the level screen test probably does by hand roughly what that helper already does. I still need to read Map to confirm it covers the level count, the tutorial flag and the settling run.

The gap in coverage is that only screen.txtGoal1 is asserted. The level screen also has a "txtTarget" text, which should read "1:30" for this level. It is not public, so I will read it through GameScene.Field<Text>, the same way the daily bonus test reads its private fields. I will assert both goals as one tuple, ("34", "1:30"). If either is wrong, the failure message then shows both values together, and the comment names the time as well as the coins.

For setup I want Map(12, reset: false). The reset has to be skipped here because the test has already called GameScene.Reset and then written numberStar10 and the booster data. A second reset inside the helper would wipe those values, and the two-star and booster assertions would fail. So I keep the explicit Reset and the writes that come before it, and pass reset: false. Naming the argument makes clear why this call differs from the others. I need to check that Map takes that parameter and whether its other default matches what the test set before, namely the tutorial already seen.

While I am in this file I will tidy the type names. UnityEngine.UI.Text, UnityEngine.UI.Button and System.DateTime appear fully qualified. Adding using directives for System and UnityEngine.UI removes that noise. Importing System makes a bare Object ambiguous between System.Object and UnityEngine.Object, so I will alias Object to UnityEngine.Object. That keeps any Object use in the rest of the file resolving as it does now. Those are name changes only, so the other tests behave the same.

In the shared GameScene helper, the System import is probably no longer needed, and MapLevels can become private if nothing outside GameScene reads it. I should search the test project for other uses of MapLevels before narrowing it, or the build will break.

The test should then fix the level label as "Level 10", both goal texts together, two active star effects and the upgrade button. The rest of the booster toggling and play flow stays as it is. I also want to make sure the engine time that Map runs is enough for the level buttons to be ready before OpenLevel clicks one. The old code waited three seconds, so if the helper waits less, the click could miss.